Tapping a building that has converted resources can handle the tap more than once: the collect sound plays again and the reward tokens run twice. One tap should collect the resources once and play the collect sound once. Propagating a pointer event through stacked UI listeners should only ever move the event downward.

When a pointer event reaches this listener, it raycasts and passes the event on to nextTarget. Today that is the first hit in RaycastAll's nearest-first list that isn't this gameObject. When this listener sits under another listener, that first hit is the object above it. So the lower listener hands the event back up, and the upper one passes it down again. The building's click handler can then run a second time, which is probably where the duplicate collect comes from.

I'll find this object's index in the results and take the first hit after it. If this object isn't hit, FindIndex returns -1, so the skip is 0 and the topmost hit is used, as before. If nothing lies below, the result stays null. Filtering out only this gameObject can't stop the bounce between two listeners, which is why I want position in the list rather than identity.

On the building side, I'll ignore clicks while the tokens are still animating. I'll also count only active tokens and destroy tokens once they are collected. The test taps and then clicks the building, and checks that OnResourcesCollected fires exactly once and that exactly one "collect_resource" sound is added.